The falling code in the boss enemy animator is hard to read. When the boss is knocked down, its tilt is computed into a variable called `aa`. The Euler angles being written back sit in a variable called `position`, which suggests a location rather than a rotation. These names should clearly describe the forward and backward fall tilt. They should also match the naming used across the other character animators. How the boss falls must not change at all.

Today the fall runs in two branches. When `movetoback` is 0, a `caidoDirection` of 0 is set to 1. The x Euler angle is then eased toward `caindoRotation.x` with `Mathf.Lerp`, written back through a copy of `transform.eulerAngles`, and the boss is translated forward. The backward branch first sets `movetoback` to 1 so the knockback keeps running. It then eases x toward `-caindoRotation.x` with `Mathf.LerpAngle` and translates along `-Vector3.forward`. The logic is fine to read, but the names get in the way: `aa` says nothing, and `position` holds angles. I am renaming the tilt to `forwardTilt` in the first branch and `backwardTilt` in the second, and the angle copy to `fallAngles` in both. These are the names I am giving the Keeru, Gotenks, Jiren, Hitto and Goku animators, so a reader can move between files without relearning vocabulary.

I am keeping this a pure rename. The interpolation calls, `speed/2`, the translate directions and the `movetoback` handling stay exactly as they are. I also leave the chained `x1` assignment in place. In some other animators I drop the redundant intermediate variable, but here it is harmless, and touching it is outside a rename. It probably deserves a look later. The remaining animators not yet touched still need the same treatment so the naming ends up uniform. A regression check should confirm that, for the same `speed`, `caindoRotation` and starting pose, each frame gives the same x rotation and translation in both fall directions as before.